The standalone visualizer form's code refers to the same controls under several names. The grouping checkboxes are called includeCheckBox1–4 and outputCheckBox1–3. The date pickers are dateFromTextBox or ownDatePicker1. The pivot sheet is _worksheet, and there are more. Each is only an alias for a real control or field, so reading the validation code means looking up what every name points to, and some names suggest the wrong meaning. Please make the form's code use the actual control and field names and drop the redundant aliases. The form must behave exactly as it does today.

The form declares a block of expression-bodied properties that forward to real controls. includeCheckBox1 through includeCheckBox4 return daysCheckBox, monthsCheckBox, quartersCheckBox and yearsCheckBox. outputCheckBox1 through outputCheckBox3 return secondsCheckBox, minutesCheckBox and hoursCheckBox. dateFromTextBox and ownDatePicker1 both return startDatePicker. _worksheet gets and sets pivotSheet_. The enable/disable logic for createChartButton goes through these aliases. So a reader sees "include" and "output" checkboxes in a check that is really about date-part and time-part grouping, and a "TextBox" name on something that is an OwnDatePicker. Nothing is broken at runtime. The problem is that the indirection hides what the code does.

My plan is to point each call site at the underlying member and then delete the aliases that no longer have callers. I considered switching to one of the other existing aliases, such as daysCheckBox_ or checkBoxSetGroupingDays, but that keeps the indirection. Only the real control names match what the designer shows. The remaining aliases still have callers elsewhere, so I leave them for now. Here I handle the ones whose last uses I am replacing: includeCheckBox1–4, outputCheckBox1–3, dateFromTextBox, ownDatePicker1, checkListBoxColumns, radioComboBoxSum, radioButtonA/D/C and _worksheet. excludeFromDateTextBox, excludeToTextBox, dateToTextBox and ownDatePicker2 probably sit in the same declaration block. Each needs a check that it forwards to startTimeTextBox, endTimeTextBox, endDatePicker and endDatePicker respectively before I rewrite its callers.

Behavior has to stay identical, so I am keeping the conditions exactly as written. The button is still disabled when none of the four date-part boxes are checked, and again when none of the three time-part boxes are checked. The time range still returns early, without touching the button, when either text fails Utils.String2DateTime. It still marks both boxes with OwnColors.InvalidValue when dtFrom >= dtTo, so equal values remain invalid. The date pickers keep the same rule: both ValueStrings must be non-empty and Value must compare with >=. In the chart-copy path, assigning pivotSheet_ directly is what the _worksheet setter already did. worksheetData_ reads the same field, so it sees the same sheet afterward.

Some comments nearby still speak of "include" and "output" boxes and an "exclusion range". They now sit next to control names that describe grouping and start/end times. Their wording needs a look so they don't contradict the code, but that is text only.

Other files use the removed names and need the same treatment, or they will stop compiling. The Load handler initialises ownDatePicker2 and ownDatePicker1, which should become endDatePicker and startDatePicker. The grouping routine reads checkListBoxColumns.SelectedItem and radioComboBoxSum.SelectedItem, which map to columnsComboBox and valuesComboBox. The sort branch tests radioButtonA, radioButtonD and radioButtonC. For those I use the remaining sortValueAscendingRadioButton_, sortValueDescendingRadioButton_ and sortAlphabeticalRadioButton_ properties, which resolve to the same textRadioButton1–3.

The strongest check is that the project builds with the aliases gone, since any missed caller becomes a compile error. Beyond that, a test should pin down the unchanged behavior. The chart button is disabled when all of days/months/quarters/years are unchecked, and also when seconds/minutes/hours are all unchecked. Equal or reversed start/end times turn both time boxes invalid. An unparsable time leaves the button in its previous state. Equal or reversed start/end dates turn both pickers invalid. Choosing count versus sum still builds the data field from the selected column versus the selected value.